The Cleric (the summoner) cannot attack, auto-attack or attack-move. It only has move and Raise Dead, so in a fight it stands idle, unlike other units. It should get the normal combat commands. Its command card should then keep a sensible order: the combat commands first, then Raise Dead, then the corpse spells, with no two abilities sharing a slot.

Right now the Cleric's behaviours are move and raiseDead, and that puts Raise Dead at slot 1. AddCorpseSpells then places Corpse Explosion, Drain Blood, Blood to Mana and Dark Ritual at slots 2 through 5. I'm adding attack, autoAttack and attackMove to the Cleric's behaviour list, between move and raiseDead, so Raise Dead moves to slot 4. The slot number appears to follow the behaviour's position in that list. If the corpse spells stay at 2 through 5, they collide with the new combat commands and with Raise Dead. So they have to move up to 5, 6, 7 and 8, right after Raise Dead.

I'll keep the hard-coded slot numbers in AddAbility rather than work out positions from the list length. That matches how the rest of the config places abilities. The doc comment above AddCorpseSpells has to be updated to the new numbers, and so does the Raise Dead comment beside the Cleric's unit definition.

Other code that arms spells by slot needs the same shift. In SummonTests, the slot constants become 4 to 8, and the inline comments change with them. The tests should show that each spell still fires from its new slot: Explosion is refused away from a corpse, Ritual is refused on an enemy with no blessing, and Drain and Blood to Mana each consume a corpse. I should probably also check that the AI's micro picks spells by ability rather than by slot index.